The parameter list serializer no longer builds: `Stream` in its constructor no longer resolves to the I/O stream type, and types it uses from the directive namespace are not found. It should compile again, unchanged in behaviour, so the parameter list round-trip tests can run.

The constructor of `ParameterSerializer` takes a `Stream`. The file sits inside `NORVOLOR.Mustang.Acquisition.CommonData.Saturn.ParameterList`, and the project has a sibling namespace `NORVOLOR.Mustang.Acquisition.CommonData.Saturn.Stream`. C# looks up names in the enclosing namespaces before it applies the file's using directives, so the bare name `Stream` resolves to that namespace rather than to the `System.IO` type, and the parameter no longer compiles. I could rename the namespace, but many callers use it. A using alias would also work, but qualifying the one parameter as `System.IO.Stream` is the smallest fix. `BinaryReader` and `BinaryWriter` have no such clash, so they can stay unqualified.

The serializer also refers to directive item types that probably live in `ParameterList.Directive`, so it needs a using for that namespace. A test should write a built list to a `MemoryStream`, read it back, and check that the values match.